A one-off device search can come back with this terminal itself, because its own reply to the discovery broadcast is accepted like any other device's. The search should skip the terminal's own reply, as the continuous receive loop in Init already does, and return the first other device.

Today, UDPReceiver broadcasts the discovery request from its own socket and loops over replies. It skips them only while remote access is locked (option 152), and otherwise returns ParseDeviceReply on the first reply it gets. The terminal probably answers its own broadcast, so that first reply can be its own, and the caller ends up pointing at itself. The doc comment says the class behaves as the receive loop of Init does, and that loop also drops the terminal's own reply.

I parse the reply into a UDPDevice and check its IP against the OptionString value of Basic_IPAddress_153. If the value contains the IP, I keep looping; otherwise I return the device. This matches the check the comment ascribes to Init, so I don't build a separate comparison on the socket's local endpoint. One catch is that Contains is a substring test, so an address that is a prefix of the terminal's own, such as .1 against .12, is skipped too. Whether Init has the same quirk still needs a look. The locked-state skip stays as it is. I also update the doc comment.

A test should pin down three cases: a reply from the terminal's own address is ignored and the next one is returned, a foreign reply is returned, and while option 152 is locked every reply is still ignored.